Opening the star dialog or the shop dialog from the main screen stores the returned dialog object in a local variable that is never read afterwards. Each of these unused locals produces a compiler warning and clutters the code. The calls should stay as they are, with the same behaviour and the warnings gone.

There are three places in UIMain that call GameDirector.Instance.dialogs.ShowGameDialog and assign the result to a local GameObject named obj. The first is at the end of setup, where the star popup is shown when isShowStarPopup is false and MaxStage is at least 50. The second is GoToShop, which opens "CanvasShopDialog". The third is ClickSnsStar, which runs when the button type is STAR. In none of them is obj used afterwards, so the compiler warns that the variable is assigned but never used.

The simplest fix is to keep each call as a plain statement and drop the assignment. The dialog still opens with the same name and the same second argument, and the surrounding conditions are unchanged. I could silence the warnings with a discard or a pragma instead, but removing the assignments says more clearly that nothing needs the return value. Since no other files change, I do not need to check them for the same pattern. There is no behaviour to test beyond confirming that each dialog still opens in the same situations.